In the credits-roll script, the field that accumulates how far the credits texture has scrolled is called `ga`, which says nothing about its purpose. It should be renamed to something readable, with no change in behaviour, so the scroll logic is easier to follow and maintain.

While `roll` is true, `Update` adds `CreditSpeed * Time.deltaTime / 10` to the private float `ga`. It sets the main texture's vertical offset to `1 - ga`. The comments already explain this: the value grows by 0.0125 per second, and it is never reset or clamped. The only problem is the name. `ga` hides that it holds the total amount rolled so far, so I'm renaming it to `rolled` and updating both comments to use the new name. Other scripts in the project are getting the same cleanup of cryptic local and field names.

This is a pure rename. Behaviour does not change: it is the same accumulation, the same offset formula, and still no reset or clamp. The field is private, but it is still worth searching the project for any reflection or string lookup of `ga` before renaming. A quick check is enough to confirm it: after some seconds with `roll` set, the texture offset should equal 1 minus the accumulated value, exactly as before.